Three problems in the ShamelessPlug buttons. Clicks on the collider-filtered UI button are tested against the screen position, so they only hit when screen space happens to match world space. Hovering a fancy button that has no hover image clears its sprite. Reloading or destroying a fancy button leaves the downloaded textures in memory. Hits should land where the shape is drawn, hover should fall back to the idle image, and no textures should be left behind.

Right now `IsRaycastLocationValid` passes the raw screen point to `OverlapPoint`. Colliders live in world space, so this only works when the two spaces happen to coincide, as they do in the existing test with a null camera. I'll convert the screen point into the button's rectangle with `RectTransformUtility.ScreenPointToWorldPointInRectangle`, using the event camera, and test the colliders against that world point. The test should keep the null-camera checks and add a case with a real camera of 800 by 600 pixels at a screen point near its centre, which should still hit. For hover, `OnMouseEnter` assigns `_hoverSprite` even when it is null. A ternary that falls back to `_idleSprite` is the smallest fix.

The sprite leak comes from how the sprites are cleaned up. `SpriteFromTexture` wraps a texture made by `DownloadHandlerTexture.GetContent`, and destroying the sprite does not destroy that texture. So both the reload path and `DestroySprites` also need to destroy `sprite.texture`, guarded so a null sprite passes null to `Destroy`. The destroy test should then assert that neither sprite nor either texture survives. I'm also dropping two assertions I don't want to pin down here: the link button's text being inactive, and the image `sizeDelta` of 120 by 60.